The arcade cup progress bar in the debriefing screen has clumsy expressions. The achievement flag is set through a redundant ternary that returns booleans, and the percent calculation casts both operands to float when one cast is enough. Simplify both without changing behaviour, so the code is easier to read.

Right now `achievement` is set with `_score < _end ? false : true`. That is just the negation of a comparison wrapped in a conditional. `_score >= _end` says the same thing directly and matches the comment that reaching or passing the upper bound earns the next cup. For integer scores the two are equivalent, including when the score equals `_end` exactly. In `GetXonProgressLine` the division casts both `nowSpans` and `spansRange` to float. Casting the numerator already forces floating-point division, so the second cast is noise. I'm keeping the `spansRange > 0` guard, which returns 1.0 when the bounds are equal or reversed, and the clamp at 1.0.

Nothing else should move. The progress position and the cup sprites must come out the same. Negative percents, from a score below `start`, still pass through unclamped as before. I'm deliberately not touching that here, since this is a readability cleanup only. A test worth having would pin achievement at score equal to `_end`, score one below it, and score above it. It should also check that the percent is unchanged at the midpoint and at the zero-range case.